When a leave or allowance entry box is built, it ends up capped at 0 whenever the entitlement tag RGP_ENTITLE_ON_TAG is present but not "1". In that case users cannot enter any value at all. The cap should apply only when the tag is "1". In every other case the box should accept values with no allowance limit.

Right now, after the system-fields lookup returns a row, the code checks that RGP_ENTITLE_ON_TAG is not DBNull. Only when the tag equals "1" does it work out _cmbalance, adding _uptoexcessallow where that applies. But t.MaxValue = _cmbalance is assigned one level out, inside the not-null check and outside the "1" check. So if the tag is present but holds something other than "1", _cmbalance keeps whatever it started with, which the comment says is 0. That value becomes the cap, and the numeric box rejects anything positive. The existing comment even describes this behaviour.

The fix is to move the MaxValue assignment inside the "1" branch, after the balance is computed, and rewrite the comment to match. When the tag is null or not "1", the box keeps its default uncapped limit. A test should cover three cases: tag "1" caps at the computed balance, tag "0" leaves MaxValue unchanged, and a null tag or no returned rows leaves it uncapped.